Vendor synchronization only works in one direction. It copies accounting vendors that have no mapped supplier into Point of Sale suppliers, but store suppliers that have no accounting vendor stay missing from the ledger. Users then have to create those vendors by hand. Synchronize Vendors should fill the gap both ways: each unmapped supplier gets an accounting vendor and is mapped to it. A supplier whose name a ledger vendor already uses should be left alone. The summary message should also report how many vendors were created.

Right now syncButton_Click walks the vendors the user ticked in vendorListBox. For each one it creates a supplier, maps it, or skips it, sending name matches through SupplierSyncConflict, and it counts created, mapped and skipped. FillVendorList lists only vendors that no supplier references through SbaVendorId. It also sets syncButton.Enabled from whether that list has any items. The reverse direction doesn't exist, so a supplier with SbaVendorId of 0 never reaches the ledger.

After the existing vendor loop, I'll go through every supplier from BusinessRegistry.Factory.CreateSupplier().GetAll(). I skip any supplier that is already mapped (SbaVendorId.Value != 0). I also skip any supplier whose name already matches a ledger vendor per SbaHelper.GetVendorListByName. That avoids creating a duplicate vendor and leaves the name collision for the user to resolve on purpose. For every other supplier I create an IVendorAccount, fill it with SbaHelper.CreateSbaVendorFromSupplier, and save the new AccountID back onto the supplier, but only when creation succeeds. I still need to check that the helper works for this path the same way the mapping screen uses it. Running this pass after the vendor loop matters, because suppliers the first pass just created or mapped already carry a vendor id and are skipped. A new vendor count goes into the existing message.

Because the sync now has work to do even when no vendor is listed, the button can't stay disabled on an empty list. I'll drop the line that ties syncButton.Enabled to the list count. A test against the sample ledger should check three things: an unmapped supplier gets a ledger vendor and is mapped to it, a supplier sharing a vendor's name stays unmapped, and the message reports the vendors created.